When an OK or Cancel callback on the confirm panel reopens the panel with a new prompt, the new prompt's handler is lost. An earlier prompt's handler can also carry over into a later one. Each press should run only the current prompt's handler, and a callback must be able to open a fresh prompt without losing it.

Right now `OkPressed` hides the panel, runs `okEvent.Execute()`, and only then sets `okEvent` to null. If the callback reopens the panel and assigns a new OK delegate, that trailing null wipes it, so the follow-up prompt's OK does nothing. `CancelPressed` has the same ordering problem with `cancelEvent`. Neither method touches the other delegate, so a cancel handler from a prompt that ended with OK stays on the field. A later prompt that does not set cancel would then fire the stale one. The existing comment already claims the callback may reopen the panel, but the code does not keep that promise.

Simply moving the null assignment before the call would drop the delegate I am about to run. So I copy the delegate to a local variable, clear both fields, and then execute the local. One press ends the whole prompt, so both delegates go. I still need to check whether `Close` has the same ordering problem. I also need to check how callers assign delegates when they open the panel, in case one of them relies on a leftover delegate. A test should open a prompt whose OK callback reopens the panel with new delegates. It should then confirm the new delegates survive, and confirm that a prompt with only an OK handler does not fire an earlier cancel.